When an order slip (FrmSiparis) is saved, the stock attribute rows, the detail values, and the finance payment plan written alongside it are stored under the Siparis module code. The order feature otherwise expects these records under the all-orders module, Tum_Siparisler. As a result, a saved order's attributes, detail tab and plan may not line up with what is read back or cleaned up for that order. These records should be saved, and the old plan reloaded after saving, under the all-orders module so that everything for one order stays together.

The save path in FrmSiparis writes under Enums.Moduller.Siparis in four places. The per-line stock attributes are built with STKMODUL set to it. It is passed to UserDetayTan1.Kaydet for the detail values. It is passed to UserFinansTopluPlan1.Kaydet, which only runs for a firm order when GSatisSiparisFinansYayinIzinVer is 1. After the commit, it is passed again to UserFinansTopluPlan1.eskitopluplan to reload the saved plan. The new header tests clean DETDEGMODUL, STKMODUL and SIRLOGMODUL with the literal 17, so they expect these rows under that number. That is probably the value of Tum_Siparisler, not Siparis, and I still need to check the enum to confirm it.

The fix is to use Tum_Siparisler at these four sites and not to renumber Siparis. Siparis is still used elsewhere. For example, the list tests key the user restriction in KULKISIT on Moduller.SIPARIS, so changing the enum itself would break that. The plan save and the reload straight after it must use the same module. Otherwise eskitopluplan would look for the plan under a different key than the one just written. The firm-order condition on the plan save stays as it is. I also need to look at the other places in this form, and probably in its loading, copy and delete code, that read or remove detail, attribute and plan rows. If any of them still pass Siparis, saved data would become invisible or be left behind. Rows already stored under the old module may also need attention.

A test should save a firm sales order with attributes and detail values, with the finance-publish flag on. It should then assert that DETAYDEGER, TSTKHAROZELLIK and FINPLAN rows exist under the all-orders module for that order's ref number. Reopening the order should bring the detail tab, attributes and payment plan back. A non-firm order, or a firm order with the flag off, should write no plan.